The process guard doesn't recognize RenteVik-Codex-Launcher.exe when it sits in the components folder of a completed runtime-* folder. That is where the configurator's own runtime layout places the launcher, so our localization launchers there aren't treated as owned. They should be, alongside the existing top-level and localization-folder layouts. Anything outside those three places should still be rejected.

Today IsOwnedLocalization takes the path relative to the owned runtime root and splits it into parts. It accepts only two shapes. One is two parts, runtime-*/launcher. The other is three parts where the middle folder is "localization". The file name must be RenteVik-Codex-Launcher.exe, the file must exist, and the runtime folder must contain complete.json. The configurator's runtime layout puts the launcher under a "components" folder instead, so the middle-part check fails and the guard says false for our own launcher.

The narrowest fix is to accept "components" as a second allowed middle folder, compared case-insensitively like "localization". I don't want to relax the rule to any three-part path, because a launcher under something like "tools" must stay unowned. The length bound of 2 or 3 stays, so a deeper path such as components/missing/launcher is still rejected. The runtime- prefix, complete.json, file-existence and symlinked-folder checks all stay as they are. I'll update the doc comment to list the third layout. The test should assert true for runtime-1/components/launcher, and false for the deeper components path and for the tools folder.